The comment above the archive-status list on the Agents page reads awkwardly. "The incidents the agent archives" sits loosely after "Closed type", and the lines run long. It should say plainly which statuses fill the list, so the next reader doesn't misread it.

The code builds an IncidentStatusLoadSpan with only the label loaded. It then calls IncidentStatusCollectionService.Get with IncidentStatusTypes.Closed and two true flags, and adds each status to uxListBox_StatusesToArchive as a ListItem of label and identifier. The comment means that these Closed statuses are the statuses of the incidents the agent archives. As written, it reads as though the list held incidents rather than statuses. Adding "those of" ties the phrase back to the statuses.

I am only touching the wording and wrapping the comment to shorter lines. The claim that a later loop appends configured statuses missing from this list stays as it is. I have not checked that claim here, so I'll look at the loop below before trusting it. No behaviour changes, so there is nothing for a test to pin down. This fits the other comment corrections going in alongside it.